Every lane on a battle map is open for planting today. The map config's lineUse setting, which is meant to close certain lanes, is never read. Maps that close lanes should have those lanes closed. Any lane that lineUse does not cover should stay open.

When the map builds its runtime state, it fills lineUse with one entry per y from 0 through num.Y, and every entry is true. The map config's lineUse is never consulted, so a map that closes lanes behaves as if none were closed. The config list starts at line 1, but the runtime list is indexed by y and includes index 0. I can't just copy the list across. Each y has to be mapped to config index y − 1. Anything out of range counts as open: line 0, lines past the end of the config, or a config that is empty.

I'll put that rule in a small public static helper that takes an IList<bool> and a line number. That way a test can pin it down without the engine. The test should cover an explicit false at line 1, explicit true and false entries, a line past the list, and an empty list. Wave spawning reads the map's line use through GetMapLineUse. Once lanes can really be closed, its lane picking probably also needs to skip every closed lane, not only the first one.